When a surface label style has LinesAsRow or ShowSurfaceName turned off, the off setting does not survive a round trip. XML export leaves these off flags out, and the Xrecord Contents import only ever sets them to true. Because both default to on, they come back on. Export and import should keep both flags off when the user turned them off.

Right now the Contents handler in the Xrecord conversion sets each option to true when its name appears in the comma list, and leaves it alone otherwise. That works for flags that start false, but LinesAsRow and ShowSurfaceName start true, so a Contents value that leaves them out can never turn them off. The existing comments even note this ("already true by default, so this leaves it true"). WriteXml has the same trouble: it writes flags only when true. ReadXml then leaves an absent attribute at its current value, so for these two a false on export reads back as true. I am fixing only these two default-on flags. Every other flag starts false, so "absent means unchanged" still works for them. For the two, I set them straight from whether the name appears in Contents, and WriteXml writes them as attributes every time. That means an explicit "False" lands in the export, and I update the WriteXml summary to say so.

The existing round-trip test exports the styles, imports them into a drawing, and compares the Xrecords. For the volume style, which has both flags off, I want it to check that the exported element carries LinesAsRow="False" and ShowSurfaceName="False" rather than leaving them out. I also want it to confirm that the imported copy's Contents list names neither flag, so the Xrecord side keeps them off too.